The player selector code carries several misleading or misspelled names that make it harder to read and maintain. Two coroutines end in a bare "2" suffix that says nothing about what they do. One private method is named with a typo ("Pendin"), a local variable is misspelled ("rendert"), and the loop and local variables are named "weirdPlayer" and "playerToChange" when they actually hold a group member or the player whose data is being sent. Please rename these so each name says what the code does. Behaviour must stay exactly the same: this is a readability cleanup only.

In the player selector, once the online profiles needing an update are collected, a coroutine named UpdatePlayerProfilesFromServer2 is started. It waits tryCount squared seconds, one second per step, then asks the server for the profiles. On an unknown error, or when the connection is not available, it restarts itself with tryCount plus one. Elsewhere, after a selectable player is set up, UpdateThumbnail2 yields two frames before rendering the avatar thumbnail. The "2" suffixes look like leftovers from an earlier replacement. They tell a reader nothing, and they hint that a first version still exists. I name the first after what it does, LoadPlayerProfilesFromServer, which fits the failure log text "Failed to load player profiles". I name the second DelayedUpdateThumbnail, because the two-frame delay is the point of that method. Each coroutine is private and is referenced only from its own call sites, including the two recursive retries in the profile loader. All of those call sites have to move together.

SendPendinLogData is a plain typo. It sits next to SendPendingGameData inside SendPendingPlayerData. Fixing it to SendPendingLogData makes the pair line up, and the method is private, so only that one caller changes. I should still search the project for any reflection-based or string-based invocation, such as SendMessage or Invoke with a method name. If one exists, a rename would silently break it. I don't expect any, but it is worth the check.

The local names are the misleading part. In the loop that registers group players who are not yet registered, the variable is called weirdPlayer. Nothing about these players is odd. They are simply members of CurrentGroup.iterablePlayers who lack server registration, so groupPlayer is accurate. In both send paths the local is named playerToChange, yet nothing is changed. The first element of playersWithDataToSend or playersWithLogsToSend is sent. playerToSend describes that. In the log path the variable is captured by the delegate queued on LogServer. Renaming it has no effect on closure semantics, because it is still a fresh local per call. I just have to rename every use inside the lambda as well as outside it.

rendertStart in the avatar visibility culling becomes renderStart, which matches its sibling renderEnd. The comparison i >= renderStart && i <= renderEnd stays exactly the same. The inclusive upper bound is untouched. This change is not the place to revisit it.

I'm deliberately not restructuring anything. There is some odd logic nearby, such as comparing playerDataSendFailedCount against MAX_TEXTLINE_CHARS, but that is outside this task. A pure rename keeps the review trivial and the behaviour identical. Mixing in logic changes would make it harder to verify that nothing shifted.

Since this is behaviour-preserving, the main check is that the project compiles with no leftover references to the old names. Existing tests, if any cover the selector, should still pass unchanged. A useful sanity pass afterwards is to exercise profile loading with the server unreachable, to confirm the retry coroutine still reschedules itself. Sending pending game and log data should also be exercised, to confirm both senders still run from SendPendingPlayerData.